The data access code in the scheduler uses vague names for its locals and fields, and the vague names make it harder to read and review. The SecurePassword helper is held in a field named _password. That reads like a password value, not the object that encrypts and decrypts passwords. ListDomain collects domains into a list called user. Other classes use names like x, eventX, pbsx and ey in the same way. Each name should say what it holds, so a reader doesn't have to trace its type or use to understand it. Behaviour, queries and stored data must stay exactly as they are.

This class reads and writes rows in tblDomains. GetDomain and ListDomain decrypt TargetExchangePassword, and GetDomain also decrypts SourceServerAdminPassword and TargetServerAdminPassword. UpdateState encrypts TargetExchangePassword before binding it as a parameter. All of these calls go through one field, _password, which is a Migrator_Scheduler.Security.SecurePassword instance. Next to properties like TargetExchangePassword and locals like TargetExchangePassword, the expression _password.Decrypt(TargetExchangePassword) reads as if two passwords are involved. The field is really the cipher helper, so I'm renaming it to _securePassword to match its type.

ListDomain fills a List<Domain> named user and returns it. That name is probably left over from some other method. It says nothing about what the list holds, so I'm renaming it domains. The method's signature, its query and the way it builds each Domain stay the same. Only the local's name changes, in three places: the declaration, the Add call and the return.

I'm deliberately not doing more than renaming. I could pull the repeated "IsNullOrEmpty, then null, else Decrypt" pattern into a helper. I could also tidy the inconsistent local spellings such as ConcurrentMailoxes, or the ternaries like reader["Is365"].ToString() == "True" ? true : false. But each of those is a behaviour-adjacent edit that needs its own review. GetDomain checks the empty-or-whitespace case with IsNullOrWhiteSpace for the admin passwords, but with IsNullOrEmpty for TargetExchangePassword. Merging the two into one helper would quietly change how whitespace-only values are handled. Keeping this to identifiers means every call site keeps its exact condition.

The same renames go across the related data access and business classes so the naming stays consistent. The mailbox class has its own _password field. That becomes _securePassword too, and its MailboxPassword and Office365MailboxPassword decrypt calls need updating to match. In the email records class, x becomes failedUidText in both GetFailedUid and the method that writes the failed UIDs. The trailing-comma format stays as it is, as do the odd if/else branches that bind the same value either way. In the concurrent migration loop, eventX becomes doneEvents, pbsx becomes migrations, and ey becomes migration. Those arrays are still indexed by the slot that WaitAny returns, so the indexing logic must not move. Since these are private fields and locals, nothing outside each class should refer to them. I still need to search the whole solution for any remaining _password reference in these classes, in case some partial class or helper uses the field.

For edge cases, nothing new is possible, because the compiler catches any missed reference. The one risk is a rename that lands on a name already in scope. In ListDomain I need to confirm there's no other domains variable. In the GetDomain initializer, _securePassword doesn't collide with any property of the object being initialized.

A test should pin down that the round trip still works. Writing a domain through UpdateState with a plaintext TargetExchangePassword, then reading it back through GetDomain and ListDomain, should return the same plaintext. A null password should be stored as DBNull and read back as null. ListDomain should still leave out rows whose StateId equals the argument, and rows marked deleted. For the other classes, the matching check is that failed UIDs written as "12,15," still split into a list that ends with an empty entry.